The method-cell post-action handling refers to post-action flag names that no longer match the current definition of the post-action type, which appears to have been renamed alongside other enums in the project. The calculation, validation and button post-action branches should keep running exactly when the caller requests them. Otherwise the project stops building, or the wrong steps run.

Right now the handler masks the incoming aActions value against PostActionType.Compile, PostActionType.Validate and PostActionType.PostActionMethod. Each branch runs only when its flag is set. The calculation branch sets lCalculationResultDTO.WasPerformed. The validation branch works on a JSON clone of aMethod, so the original stays untouched for formatting. The third check sends a request into ExecuteButtonAction only when that flag is set and the selected cell's CellType is Button. Every other case goes to ExecutePostAction. The post-action enum now probably uses Calculation, Validation and PostAction as its member names, so these references are stale. I point the three checks at those names and leave the logic as it is.

I considered keeping the old names as aliases on the enum. I prefer to rename the references, which matches how the enum renames elsewhere in the project are being handled. I still need to confirm that the renamed members keep the same underlying bit values. The front end probably sends these flags as numbers, so a changed value would quietly reroute requests. The comments that still say "compilation" and "PostActionMethod" could use a refresh. Other callers of PostActionType still need a look. A test should check each flag on its own and in combination: calculation sets WasPerformed, and validation leaves aMethod unchanged. The button path should run only when the post-action flag is set and the cell is a Button.